The Cut, Copy and Paste items in the Edit menu of this form have no keyboard shortcuts, so they neither show Ctrl+X, Ctrl+C and Ctrl+V nor respond to them through the menu. Users expect these standard shortcuts to work and be listed in the Edit menu.

Right now the designer setup for the Edit menu only gives menuCut, menuCopy and menuPaste a Name and a Click handler. Any Ctrl+X/C/V the user presses goes wherever the focused control sends it. It never reaches menuCut_Click, menuCopy_Click or menuPaste_Click, which probably carry the form's own clipboard handling. That handling probably includes the attachment-aware paste in the rich text control. So the menu items and the keys may behave differently. I'll set ShortcutKeys on the three items to Control plus X, C and V, right in the initialization next to the Click wiring, so the menu shows them and routes them to the existing handlers. Select All is left as it is for now.

A test should drive a key message into the form and check that the matching handler runs. The test file already in the works can send one window message of a key to a control through WndProc. Paste in particular should go through menuPaste_Click, so attachments are cloned rather than pasted twice.